The drawing classes for shapes, group shapes and chart formats still use opaque member names: aeq for a format's parent, baf and bai for loading from and saving to the file model, bav for "has anything been set", and b for a group's model. Reading group inheritance, load and save code means decoding these names each time, and the doc comments repeat them. These members should have names that say what they do. Behaviour must not change at all: the same values load, save and inherit as before, and only readability improves for whoever maintains the drawing code.

In this file the group shape exposes its loaded grpSp container through an internal property called b. The shape's save path calls ThreeDFormat.bai(wb, dataOnly) to get a ShapeAltText and copies its e into the non-visual spPr. The load path ends with ThreeDFormat.baf(shapeProp, wb). When a child is wired to its group, the code sets aeq on the child's LineFormat, ThreeDFormat, the fill's picture part (ag) and PictureFormat so that each points at the group's matching format. None of these names say what the member is for, and the comments have to explain each one.

The fix is a rename. Here b becomes GroupModel, bai becomes ToModel, baf becomes LoadFromModel and aeq becomes Parent. In ThreeDFormat the Parent accessor already wraps the base class's Parent and casts it. Naming the typed property Parent as well hides the base member. I need to check that the getter's this.Parent, and Visible, Scene and Shape3D, still resolve to the base node's value and do not recurse into the new property. The chart fill format's bav becomes IsSet, which matches the fill's existing IsSet(inclParent). Its b(other) becomes ShareFrom. Renaming in place is better than adding wrapper members, because wrappers would leave two names for the same thing.

Every caller has to move with the rename. That includes the shape base class's LineFormat.baf, bav(true) and bai, the 3-D and chart fill formats, the line and picture format classes, and whatever else reads GroupModel or sets Parent. Those other classes still need a look to confirm each one actually defines the new names. Any doc comment that mentions aeq, baf or bai should be updated too, including the one in this file above the group wiring. The child's Fill must still be an ExtendedFillFormat, as before.

Tests should pin down that behaviour is unchanged. A grouped shape with no 3-D or line of its own should still report the group's Visible, Scene and Shape3D. Saving a shape should still write the same scene and sp3d, and a round trip through load should give the same values.